In the doll dress-up screen, choosing a dress does not properly switch the outfit. When the dress lands, the top and jeans remain visible, and the dress itself may not appear. Separately, the flying jeans copy heads for the top's slot rather than the jeans' slot on the doll. After picking a dress, the doll should wear only the dress once its flight finishes. Jeans picks should fly onto the jeans area. Right now the doll ends up looking wrong after ordinary taps.

When a dress is picked, the code sets PlayerManagment.IsItemChange and dressIndx, then sets IsJeans to false, and the copy flies off. The comment there admits that only TopParticle and JeansParticle toggle visibility. DressParticle waits one deferred frame, then only enables and plays the sparkle on Dress's child 0. Nothing ever activates Dress or deactivates Top and Jeans. The IsJeans flag flips, but the doll's visible parts never follow it, so the top and jeans stay on over or instead of the dress.

I want the visibility switch to happen when the flight finishes, not at tap time. That keeps the old look on screen until the new item lands, which matches how the other slots behave. So DressParticle, reached through ActiveParticle when the flying copy lands, is the right place. There, after the zero wait, I set Dress active and Top and Jeans inactive before starting the sparkle. Toggling at selection time is the other option the code suggests, but it would hide clothes while the copy is still in flight. I'll update the comment at the selection site to say DressParticle now does the hiding. I should also check that TopParticle and JeansParticle re-hide Dress when the player goes back to separates; I haven't confirmed that yet.

The jeans flight has a copy-paste slip. JeansPos is computed from Top's RectTransform, so the copy aims at the top slot. It should use Jeans. For tests: pick a dress and confirm Top and Jeans are inactive and Dress is active only after landing. Pick jeans and confirm the copy ends over the jeans slot.